Deleting the detail lines of an hs_C70B_HD_PC_959 form by code matches on codereferenceHDPC, so it does not remove the lines keyed the way the rest of this query cleanup keys them. DeleteByMa should remove every hs_C70B_HD_PC_959_dt line whose HoTen equals the given code. It should keep returning true whether or not rows matched.

DeleteByMa runs a bulk HQL delete on hs_C70B_HD_PC_959_dt filtered on c.codereferenceHDPC. It binds the code parameter, calls ExecuteUpdate, then CommitChanges and Flush. The service queries around it are being moved off stale property names. The hs_C70B_HD_PC_959_ms lookup switches from codereferenceHDPC to IdRef, so relying on codereferenceHDPC here is probably no longer right either. This method is meant to match on HoTen, so I'm changing the filter to c.HoTen =:code. The parameter name, the ExecuteUpdate call and the commit/flush order stay the same. I'm rewriting the summary to say the match is on HoTen, and it still says the method returns true whether or not rows matched.

HoTen reads like a name field, and I don't know if it is unique. Several lines can match, and the bulk delete will drop all of them. That fits "removes every line", but callers passing a code should still be checked. I also need to confirm that the mapping for hs_C70B_HD_PC_959_dt exposes HoTen. A test should delete by a given value and check that only the rows with that HoTen disappear and that the method returns true when nothing matches. The bulk delete still bypasses other sessions' caches.